The settings form's code is hard to follow because many names say the wrong thing. The checkbox that switches to SQL Server authentication is named as if it allowed remote access, the server and database boxes are named as a remote port and host, and the user and password boxes as an operator password and role. The time-step handlers are named as date-limit changes. The link that opens the data folder is named as a version link. Rename all of these so each name matches what the control or method does. Behaviour must stay exactly the same.

Today the SQL part of the form reads as if it were about remote operators. BuildConnectionString puts RemotePortTextBox.Text into DataSource and RemoteHostTextBox.Text into InitialCatalog. It checks AllowRemoteCheckBox to choose between integrated security and SQL login, and it takes UserID from OperatorPasswordTextBox and Password from OperatorRoleTextBox. The checkbox handler enables OperatorPanel and adds the UserName rule to the "password" box and the Password rule to the "role" box. The logic is right and the names are wrong, and that makes a swap easy to slip in later. I'm renaming these to DataSourceTextBox, InitialCatalogTextBox, SqlAuthCheckBox, SqlLoginPanel, SqlUserTextBox and SqlPasswordTextBox, so each name matches the property it feeds.

The same mismatch shows up elsewhere. OnMaxDateChanged and OnMinDateChanged don't react to any date limit. Each one reads datePicker.Value and adds a number of minutes read from ResourceBlob, so they are step-up and step-down click handlers, and I'll call them OnTimeUpClicked and OnTimeDownClicked. OnHelpLinkClicked calls Process.Start on VersionLink.Text, and the tests assert that this text is App.GetDataFolder(), so the link and handler become DataFolderLink and OnDataFolderLinkClicked. BuildTabMessage doesn't build a message. It derives the button name that FindButtonByName looks up, so it becomes BuildTabButtonName. The tabname parameters in FindButtonByName and FindControlByName are really generic control names, so they become buttonName and name.

I'm also cleaning up TestConnection while I'm in it. It copies its parameter into a local trySql for no reason, so the parameter itself can be named trySql. The three MessageBox.Show calls store a DialogResult that nobody reads, so the assignments can go. The messages, captions, icons and the point where connectionString is set all stay as they are. I considered only adding comments that explain the misleading names, but that leaves every caller and every test reading the wrong thing. Renaming is the only fix that actually removes the confusion.

These renames spread beyond this file. The designer file declares the fields, creates them in InitializeComponent and wires up the event handlers. Every field declaration, every Name property and every subscription to the renamed handlers has to change together, or the build breaks or a handler silently stops being wired. The Name property matters most. FindControlByName compares control.Name, and the validation tests record entries like "SqlUserTextBox:False", which are probably built from the control's Name. Changing only the field would leave those strings stale. The designer also needs a matching set of other renames: the button the test now clicks as TestConnectionButton, TxPowerTextBox, WarehouseLabel, InactivityTimeoutLabel, and the admin and supervisor new/repeat password boxes. I still need to check that the button names in ButtonLayoutPanel match what BuildTabButtonName produces from the tab names.

I'm not changing behaviour on purpose. FindControlByName still checks direct children before going deeper, and it still returns null only when nothing at any depth matches. BuildTabButtonName keeps its current substring logic. The validation rules still follow the checkbox state, and the connection builder still leaves credentials unset under integrated security.

The tests need to pin down that nothing moved. They should check that the data folder link shows App.GetDataFolder(). With SQL auth on and only a password entered, saving should show one message box, end with a failed check on the user box, never log a passing check on the password box, and leave the configuration unchanged. Clicking the test-connection button with a bad data source should produce the "An Unexpected Error Occured" box. The tests should also confirm that the power field still rejects values above the reader maximum.